On Android, an extended button with a gradient background and a pressed color loses its gradient after being tapped. Releasing the press replaces the gradient with a flat background color. The original gradient should come back once the press ends, so styled buttons keep their look after interaction.

In ExtendedButtonRenderer, when the view has a non-default PressedColor, the press-state handler picks PressedColor or BackgroundColor and calls Control.SetBackgroundColor with it. That call replaces whatever drawable the control had. For a button whose background is a gradient (view.IsGradientBackground), the release path paints a solid BackgroundColor and the gradient drawable is gone for good. I could rebuild the gradient on release, but that would mean duplicating however the gradient is built elsewhere in the project. It is simpler to keep a reference to Control.Background in a new field when the press begins and put it back on release.

Edge cases: if release arrives with no saved drawable, or the view is not a gradient, I keep the old SetBackgroundColor behaviour. SetTextColor still runs in both states. I should probably check whether a second press before release could overwrite the saved drawable with the pressed-color one. A test should tap a gradient button and check that the same drawable is back after release, and that non-gradient buttons still get their BackgroundColor.